The text dump of the UI hierarchy that the headless player prints is hard to use for menu screens. Long lists of identical child objects, such as one entry per game or item, flood the output with near-duplicate lines. Empty container panels leave no trace, so the layout is hard to follow. Buttons are reported without their sprite, so icon-only buttons cannot be told apart. I want the dump to stay compact and readable on list-heavy scenes, and to carry enough detail to check menus by eye and in tests.

The recursive `Show` walks every active GameObject. It logs Text, Button, InputField, Slider and some Image components under a slash-joined path, then recurses into every child with a plain index loop. A GameObject whose only component is its Transform logs nothing. A panel used purely for grouping therefore vanishes from the output. A Button logs its interactable state and its image colour but not the sprite. Non-button images already print the sprite name, so icon buttons are the odd gap.

For the panel, I'll emit a "[panel]" line when the name contains "panel", case-insensitively, and the object has exactly one component. That keeps it to bare grouping nodes. Logging every component-less node would be noisy. For buttons I'll append the sprite name after the colour when the image has a sprite, matching the image branch.

The main change is collapsing repeated children. I'll gather the children into a list. When there are more than 8 and all share the first child's name, I'll print one line with the child name, an "x" and the count. That line also lists, for each active child, the first non-empty Text found beneath it, or "-" when there is none. I test `activeInHierarchy` rather than `activeSelf`, because the parent is active here and inactive entries should drop out the same way the normal walk skips them. The cost is that the inner structure of those children is no longer dumped. Small sets of 8 or fewer, or sets with mixed names, still recurse as before. This needs `System.Linq`, which is probably already imported, but I'll check. A test should check that a long list of same-named entries comes out as one summary line with the right count and labels, that a short list still expands, and that an empty panel appears.